When upgrade run results and report runs appear in expandable list views, the open or collapsed state of each row is not kept on the row's own model. Rows collapse again, or do not stay in step, when the view refreshes or the list is rebuilt. Users want each row to keep its expanded state across these changes.

The upgrade run model in Selvivik.CommonControls.Model.Upgrade holds status, differences, messages and the DUPLICATE_TARGET_* fields. Each setter raises OnPropertyChanged, but nothing records whether the row is open in the UI. Expansion probably lives only in the item containers, so it is lost when containers are recycled or the collection is rebuilt. I'll add a plain bool with a notifying setter, following the same pattern as the other properties. Then an expander or TreeViewItem can bind two-way to it and the model becomes the source of truth. The alternative would be tracking expanded rows in the view or in a code-behind dictionary. That is more fragile and does not match how these models already expose state.

ReportRunModel needs the same property, so both kinds of run list behave the same way. The XAML bindings still need to be wired, and I should check that these models are not recreated on refresh, because a new instance would reset the flag to false anyway. A test should check that setting IsExpanded raises PropertyChanged for that name and that the value reads back correctly.